When a numeric cell is dragged out of the grid, the generated SQL condition uses the machine's culture for the number. On systems whose decimal separator isn't "." (e.g., a comma), this produces invalid SQL. Numeric values should always use "." regardless of locale.

When a numeric column (Int16, Int32, Int64, Double or Decimal) is dragged, the code builds drag_data with string.Format, putting the field name, the cell value and header_separator into "{2} {0} = {1}". The cell value is boxed, and string.Format with no provider formats it with the current culture. The existing comment already says so: under a culture with a comma separator, a Double or Decimal comes out as something like 1,5, which is not valid in SQL. Integers are not affected in practice, because this format item uses no group separators.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to this one string.Format call, so every format item is rendered invariantly. The field name and separator are strings and do not change. I'm not converting cellValue by hand for each type, because the provider argument covers all five numeric types in one place. The other branches (the parameter placeholder and the DateTime literal) are left alone. A test should run under a comma-decimal culture such as de-DE, drag a Decimal and a Double value with a fraction, and check the output contains "." and no comma.